The loop that fills the client-sessions grid calls each session `o`, the same one-letter name the sort lambdas just above it use. In a long loop body that reads many fields, sets colours and builds tooltips, that makes the code hard to follow and easy to misread. I'd like the per-session variable to have a descriptive name so the body reads clearly. Behaviour must stay exactly as it is: same rows, same ordering, same time text, same colours and same tooltips.

Right now the method takes `ScoreHttpServer.ClientSessions.Values`, sorts it by `CurrentKey`, falling back to `StringTable.sF()` when the key is empty, then by `ClientAddress`, and loops over the result with `o`. For each session it works out the seconds since `LastSeen` and formats them as seconds, minutes or a timestamp. It then adds a row of key, address, label, time text, request count and last path. Blocked sessions get a yellow foreground and a tooltip built around `ViolationDetails`. Otherwise, sessions idle for more than 120 seconds are greyed out. The `o` in the loop is a different variable from the `o` parameters of the `OrderBy` and `ThenBy` lambdas, but it looks like the same thing. With a dozen member accesses in the body, a reader has to stop and check which one is meant.

I'll rename only the loop variable to `session` and update every use inside the body. The lambdas can keep `o`: their scope is a single expression and the meaning there is obvious. Renaming them too would widen the edit for no real gain. I'm also leaving `sn`, `zamanMetni`, `oturumlar` and `idx` alone to keep this a single-purpose readability step. The `StringTable` calls stay untouched as opaque lookups.

The main risk is missing one reference. The compiler will catch any leftover `o` inside the loop, because once the loop variable is renamed nothing else named `o` is in scope there. I'll still make sure every use changes: the `LastSeen` reads, the `Rows.Add` arguments, the `IsBlocked` check and the tooltip concatenation. Behaviour should be identical. A test that fills `ClientSessions` with blocked, idle and recent sessions, with and without keys and labels, should give the same row text, order, colours and tooltips as before.